The gameplay tests and the menu tests each carry their own private helper for getting from the main menu into a running level, and the two have drifted. The gameplay version builds the scene and picks the highest unlocked difficulty before pressing Play. The menu version takes an already built scene and just presses Play. I want one shared, documented way to start a level from the main menu that both test classes use. That way "start playing" means the same thing everywhere and later changes to the start-up sequence happen in one place.

GameplayTests has a static Play() that builds a GameScene, steps the engine 0.1 seconds, calls game.ui.SetDifficulty with game.gm.difficultyLevel_Unlocked, presses play button 1 and steps another 0.1 seconds. MenuTests has its own Play(GameScene game) that takes a scene the caller built, steps, presses play button 1 and steps again, but never sets the difficulty. Both classes derive from SceneTest, so the duplication comes from each class growing its own copy.

I'll move a single protected static Play(GameScene game) into SceneTest and delete both private copies. It takes the scene as a parameter, not building it itself. That keeps the MenuTests call shape, where a test may need to build or prepare the scene before pressing Play. It also lets GameplayTests tests like the one that sets PlayerPrefs "diffUnlocked" beforehand keep full control of ordering. The other option is one overload that builds and one that doesn't, but that would bring back two paths that can drift. Each GameplayTests call site becomes Play(GameScene.Build()), which matches what the old helper did internally. The shared helper gets a short comment saying that the highest unlocked difficulty is chosen and Play is pressed.

The catch is that MenuTests now gets the SetDifficulty call it never had. Setting the difficulty to difficultyLevel_Unlocked is probably harmless when a menu test hasn't touched the selector. But any menu test that deliberately picks a lower difficulty before calling Play would have its choice overwritten. I still need to read each MenuTests caller and check that none depend on a non-default selection surviving into the level. If one does, that test should select its difficulty through the UI after the shared sequence, or I need to rethink whether SetDifficulty belongs in the shared helper.

No new test is needed, since this is a test-infrastructure refactor. The existing suites are the check. The GameplayTests facts for weapons, ammo and level-end unlocking should behave exactly as before, because their sequence is unchanged. The MenuTests facts, such as the one that loads saved settings and unlocked difficulties, must still pass with the extra difficulty selection. I'll run both classes and watch in particular the LevelEnd test that reloads the "Test" scene and calls Play twice.